The dynamic atlas allocator has two ways to detach a free tile: one by width and height index, one by tile. The index-based one appears unused and duplicates the bookkeeping. Remove it so there is one detach path that cannot drift out of sync.

`_DetachFreeTile` has two overloads. The one taking `widthIndex` and `heightIndex` takes the first node from `freeTileChunks[widthIndex, heightIndex]` and removes it. If that chunk is now empty, it clears the matching bit in `existFreeTileBits[widthIndex]`. It then subtracts the tile's height from `totalFreeArea[widthIndex]` and sets `free` to false. The other overload takes a `RuntimeTile` and works out the height index itself with `_HeightToIndex`. It probably does the same bookkeeping. Keeping both means any fix to the free-list or bitmask handling must be made twice. The index-based copy also masks `heightIndex` with `MaxTileChunkHeight` when clearing the bit, which is easy to get wrong in one copy and not the other.

Before deleting it I need to search the project for any call that passes two ints. If one exists, I would rewrite it to take the chunk's first node's `Value` and call the tile-based overload, rather than keep the duplicate. After that, the project should still compile, and allocation followed by release should give the same `totalFreeArea` and free-bit state as before. A test should check that detaching the last tile in a chunk clears its bit.